The car type enum's untyped value, which stands for "random car", is no longer called NONE, and the deploy buttons panel still refers to it by the old name, so it no longer builds. The panel has to keep treating the random button as it does today. It has no count of its own, it is always enabled while a new car can be created, and it is disabled along with the others when no car can be created. Nothing else about the deploy buttons should change.

In UpdateAll I loop over CarDeployButtons twice. The first pass sets each button's number from dropZoneGamePhaseZero.NumberOfCarsToCreate[PlayerIndex]. It skips the untyped key, because that key has no entry there, and looking it up would probably throw. The second pass depends on CanCreateNewCar(PlayerIndex). If a car can be created, the untyped button is forced on, and the typed buttons are enabled only when their count is above zero. Otherwise every button, the untyped one included, is set inactive. All of this keys off Car.CarType.NONE, and the enum now calls that value Undef, meaning random. So the fix is to compare against Car.CarType.Undef in both places and update the comments to match. I am not adding a compatibility alias for NONE in the enum. Two names for one value would invite mixing them up. Other users of the old name, such as whatever fills CarDeployButtons and the drop zone's count dictionary, probably need the same rename, and I still need to check them.

The logic itself stays as it is. The edge case that matters is the count lookup. If the skip ever stopped matching the untyped key, the dictionary lookup would probably fail. A test should pin three things down. With creation allowed, the random button is active and typed buttons follow their counts. With creation blocked, all buttons are inactive. The random key is never looked up in the counts.